The garage does not bring back the car I last drove. After a restart the game may come back with a car I only browsed past, or with no memory of my choice at all. Also, when a shown car becomes the current one, the previous current car stays switched on beside it. The last current car should come back at the next start, alone.

Today DisableNotActiveCars picks the shown car: the first active car that is not CurrentCar, or CurrentCar itself if there is none. It then turns off every car except that one, CurrentCar and the passed object. So when a new car takes over, the old current car is still active. The exemption for CurrentCar is not needed, because when nothing new is shown, shown already is CurrentCar and stays on. Dropping it leaves one car active. Nothing here stores the choice either. UI.Play restores from a "choosenCar" key, which probably also records cars that were only looked at.

I will save the car's name under a public key only at the moment it becomes current. UI.Play reads that key and activates the matching car. A car that is only browsed never reaches the save. Because UI.Play finds the car by name, a saved name that matches no car needs a look. The test should switch to one car, browse another, exit the garage and restart. It should then check that the chosen car is current and that the browsed car and the original car are inactive.